OneShotScript is cluttered with redundant casts and a pointless local flag that make simple checks hard to read. It should be cleaned up so the null check, the triggered test and the heading calculation read naturally. Behaviour must stay exactly the same.

In OneShotScript, Start compares playerHead to null by casting both sides to UnityEngine.Object. Since playerHead is already a Transform, the overloaded Unity equality applies without the casts, so the check means the same thing written plainly. Update declares a local bool f set to true only so it can test triggered == f. That is just the truthiness of triggered, so the local can go and the condition can test triggered directly. The heading line wraps an expression that is already a Vector3 in a Vector3 cast, and that cast does nothing.

I'm making pure readability edits and no logic changes, in the same spirit as similar tidying in ObjectPlacerScript, PortalScript and elsewhere. One thing to watch is that the null check must still go through Unity's == so destroyed objects still count as null. That works because the field's static type derives from UnityEngine.Object. A quick play-through should confirm that the head lookup, the firing once when triggered and the bullet speed of 30 times speedMultiplier all behave as before.